The comment explaining how the parabolic segment's parameter and the SJ/ZJ vertex values are derived has uneven line wrapping, and its first line runs noticeably longer than the code around it. Rewrap it to the usual width so it reads cleanly, without changing its wording.

In the Parabolic case of the segment switch, a three-line comment sits before the conversion of segment.Parameter. It says the parameter is converted like chainage and height, and it gives a worked example: a parameter of 1000 and a slope of 0.02 put SJ 20 before the chainage and ZJ 0.2 below the height. The wording is correct, but the first line runs past the width the rest of the block keeps, and the break before "height." leaves a stray single word on the last line.

I'm only reflowing the text, so each line fits the width and the words are spread more evenly. No word changes, and the numbers stay exactly as they are. Nothing executable is touched: the Convert calls and the string.Format that follows behave the same. Because of that, no test is needed and nothing else in the file has to change. The only thing to check is that the rewrapped comment still says exactly what it said before.